Cancelling an order can fail with an exception when the order's deal (filled) volume is not a clean integer string, for example when it is whitespace or in some other format that int.Parse rejects. Only a truly empty value is handled today. This affects single-order cancels from the order grids and the loop that cancels orders in bulk. Cancelling should compute the unfilled volume reliably, treating an unusable deal volume as nothing filled, so that traders can always pull queued orders.

In four places the cancel code works out the volume still queued as int.Parse(OrderVolume) minus the deal count. The deal count is parsed inline: an empty or null string becomes 0, and anything else goes to int.Parse. Three of the sites read DealCount from grid cell 6 through Convert.ToString, or from order.DealVolume in the loop that cancels each order. Any value that is not empty and not a plain integer throws before CancelOrder is reached. That aborts the cancel, and in the loop it probably stops the remaining orders from being cancelled too.

I want to route the deal count through the project's existing tolerant helper, GlobalFunctions.PaseInt. The name is odd, but it is already used for this kind of conversion. I still need to check that it returns 0 for null, empty and unparsable input, and that it parses ordinary integers exactly like int.Parse. Using one shared helper beats adding a TryParse at each of the four copies. It keeps the sites identical and puts the "unset counts as 0" rule in one place. The comment above the first site still describes this behaviour.

I am leaving OrderVolume on int.Parse on purpose. The comment says it must hold an integer, and an unparsable order volume means I cannot know what to cancel, so silently treating it as 0 would be wrong. The IsQueuedOrder checks and the CancelOrder calls stay as they are. Tests should pin down that 10 ordered with "3" filled gives 7, that an empty or null deal count gives the full order volume, and that a whitespace or non-numeric deal count no longer throws and falls back to the full volume, if the helper behaves as I expect.